The generated entity code in the PocoContext project reads its strings from a `Resource` class instead of the project's own resources. These strings are the name of the optional custom-init method, the error text for changing a persisted Id, and the product search query. The project should build and run using only its own resource strings, with no tie to an outside resource class. The strings themselves and the behaviour that depends on them should stay the same, so the entities remain self-contained and do not break when other libraries change.

Today this entity class reads three kinds of text from `Resource`. In the constructor, `Resource.WELMEVEXUtilitiesLibrary` is passed to `GetType().GetMethod` as the name of a public instance method, which is invoked when found. The `Id` setter, when change tracking is on and the state is not `ObjectState.Added`, throws an `InvalidOperationException` built from `Resource.POCO_IdentityPropertyChange`, a newline, and `Resource.POCO_SetAceptTransaction`. `SearchQuery` returns `Resource.ProductSearch_SearchQuery`. The project already has its own strongly typed resource class, `Resources`, in the `WELMEVEX.Galvitix.PocoContext.Properties` namespace. That class does not yet have these four keys. The entity code therefore probably leans on a `Resource` type supplied by some other namespace, and it needs a look to see which one.

I will add the four properties to the `Properties.Resources` designer class, with the matching entries in the project's resx. Then I will point the entity code at `Properties.Resources.*`. The class sits in `WELMEVEX.Galvitix.PocoContext`, so the partially qualified `Properties.Resources` resolves without a new using. It also avoids any clash with a similarly named type. I could add a `using` and rename to plain `Resources`, but I prefer the qualified form. It is explicit inside generated code and does not depend on which usings each file happens to carry. While I am at it, I will drop the now-unneeded usings in the sibling files, such as the Extension, SelfValidator, Repositories and Services namespaces, so nothing quietly keeps those dependencies alive.

The main edge case is a missing or misnamed resx key. `ResourceManager.GetString` would then return null. In the constructor that null would go to `GetMethod` as the method name, which throws and would break every construction of the entity. In the setter, the exception message would lose part of its text. `SearchQuery` would return null. The resx key names must match the designer exactly, including the existing spelling `POCO_SetAceptTransaction`.

Tests should cover three things. First, constructing the entity succeeds whether or not a partial declares the custom-init method. Second, setting a different `Id` while tracking is enabled and the state is not Added throws `InvalidOperationException` with both messages joined by a newline. The same setter should succeed in the Added state, and a no-op assignment of the same value should not throw. Third, `SearchQuery` should return the non-null resource value.